Loading a bitmap font descriptor crashes with ArgumentOutOfRangeException instead of handling the problem when a line is shorter than the keyword it is checked against. Examples are an empty line inside the kerning block, a trailing blank line, or a truncated header line such as "inf". A malformed or oddly ended file should either load, with the kerning block simply ending there, or be rejected through the normal null return, never by an exception from inside the parser. Tolerating ordinary trailing blank lines matters because font files written by hand or by other tools often have them.

Every line-type check in FontDataFactory works the same way. It takes Substring(0, n) of the line and compares it case-insensitively to "info", "common", "padding", "page" or "kern". Substring throws whenever the line is shorter than n. The null and empty guards only partly cover this. The header checks use IsNullOrEmpty, so an empty line returns null, but a line like "pad" still throws. The page loop and the kerning loop only test for null, so an empty string, which is exactly what ReadLine returns for a blank line, throws as soon as it is read. The likeliest real failure is a blank line after the last kern entry, since the check at the top of the do-while body runs Substring on it.

The intent of each check is "does the line begin with this keyword, ignoring case". StartsWith with StringComparison.OrdinalIgnoreCase says exactly that. It returns false for shorter strings instead of throwing, and for lines at least n long it gives the same answer as the Substring comparison. I prefer it to adding explicit length guards in front of each Substring, which would repeat the same bounds logic at six sites. It also keeps the ordinal, case-insensitive semantics unchanged. The related GetModIcon fix clamps with Strings.Left because that code needs the prefix itself, but here only a yes/no test is needed.

Edge cases change as follows. A short header line now returns null like any other wrong header. A short line in the kerning block ends the loop, and fontData is returned with the kernings read so far. A short line where a page line is expected breaks out of the page loop, and the code after it treats that line as the count line. I still need to check how that parse behaves on an empty or short line, so that it rejects it cleanly rather than throwing elsewhere. Prefixes longer than the keyword, such as "pages", keep matching as before. I should also look for other Substring-based prefix checks in the project.

Tests should cover a valid font with a trailing blank line after the kernings, which should load fully. They should check that a truncated first, second or third line returns null without throwing. An empty line in the page section should have defined, non-crashing behavior. Mixed-case keywords should still be recognized.